The print-header setup in this back-office report builds its header strings in locals named `text1` and `text2`. Those names say nothing about what each string holds. The left one is the selected date period. The right one is the item filter: a barcode caption or a category path, or empty for other search modes. The locals should be named for what they carry so the header logic is easy to read and match up across the other back-office report screens. The printed output must not change.

In `GetGridPrintSetting` the method adds a header line and formats the start and end dates of `ucDateBetween1` as "start ~ end" into `text1`. It then sets `text2` from `ucItemCategorySearch1.SearchType`. For `BarCode` that is the language value "2448" plus the search caption. For `Item_CODE` it is "4162" plus the large/middle/small category names. For any other mode it stays an empty string. Both go to `AddHeaderMsgEachSide`, and the page is set to landscape. The generic names are the whole problem, because a reader has to trace the switch to learn that the right side is an item condition. I am renaming them to `period` and `itemCondition`. That matches the `period` name the sibling report screens use for the same date-range string, so the header code reads the same across them.

This is a pure rename. The format strings, the language codes, the switch cases, the empty default and the `IsRandscape` setting all stay exactly as they are. Nothing else reads these locals, so no other change is needed in this method. There is no new behaviour to test. A check that the printed header still shows the date range on the left is enough. It should also confirm the barcode or category text on the right for the two handled modes, and nothing on the right for any other mode.